Copying or duplicating a Window widget does not give a real copy of the window. The copy should be a window of the same prefab, with the same settings and contents. It should sit under the requested parent, or under the original's parent if none is given. When asked, it should keep the original's name, so that each preset can have its own windows with the same names.

Other widget types seem to override Copy, but WidgetWindow does not, so it probably falls back to the generic Widget.Copy. I still need to check what that does. A copy built outside the WidgetWindow constructor would lack the window-only attributes such as keepParentSizeKey and anchorKey. So I will override Copy. It constructs a WidgetWindow under _parent, or under our own parent when _parent is null, using our prefabNameKey. It then pushes every attribute value except nameKey through UpdateAttrib.

I skip nameKey for two reasons. The constructor already assigns a name, and copying ours would collide with the original. When _keepName is set, I use ForceNameChange instead, the same call the juggler now uses for per-preset "Input_-_N" windows. Last, I call base.Copy(newWindow), which probably copies the children. That overload's behaviour still needs a look.

Tests should check several things. The copy is a WidgetWindow with the same prefab and parent. Its attributes match except the name. It keeps the name only when asked. Its children are duplicated.